Several names in this activity mislead about what they hold. The spinner is called `deviceSpinner` with a `deviceAdapter`, yet it is bound to the `planets_array` resource and has nothing to do with devices. The recycler list is filled by `getGalaxies()`, but that method returns a fixed set of rank labels from "4th" to "15th". Readers assume device or galaxy data is involved when it is not. The names should match what the code actually does, and behaviour should stay exactly the same.

Right now the activity finds `spinner1`, wires `spinner_ItemSelected` to it, and builds an `ArrayAdapter` from `Resource.Array.planets_array` with the simple spinner layouts. The locals for these are `deviceSpinner` and `deviceAdapter`. The RecyclerView gets a `MyAdapter3` built from the list that the static `getGalaxies()` returns. That list starts with "4th", and the comment above the call says it runs to the 15th. None of these names describe what the code really holds. I'll rename the locals to `spinner` and `spinnerAdapter`. I'll rename the method to `GetRanks`, which also moves it to PascalCase like most of the C# code. The same naming cleanup is happening in other activities in this namespace.

I'm not renaming the `planets_array` resource or `MyAdapter3`. That would mean touching resource XML and other classes, which goes past a local cleanup. The `sender` cast inside `spinner_ItemSelected` already uses a local called `spinner`, but it lives in a separate method, so the new local in `OnCreate` won't clash with it.

`getGalaxies` is `public static`, so other code may call it. Before renaming it I need to search the project for any references and update them, or the build will break. A test should check that the method still returns the same ordered labels from "4th" through "15th", and that the spinner still binds to the same array and handler. Nothing the user sees should change.